The main menu controller and the scene-building code contain misspelled identifiers: MusciButton, ScreenWidt, MaxSpandDistance, ScoresRaito and the font-size fields FontSizeForLongTextLenth and FontSizeForShotTextLength. Correct their spelling so the code reads cleanly and is easier to search and maintain. Runtime behaviour should stay exactly the same.

MainMenuController exposes a public static MusciButton field whose value is "MusicButton". The scene builder refers to it by that name when it fills the top button row, next to SoundButton, VibrationButton, RateMeButton and RemoveAddButton. Inside the controller there are other misspellings: the private fields ScreenWidt, MaxSpandDistance, FontSizeForLongTextLenth and FontSizeForShotTextLength, and the local ScoresRaito. I want a pure rename. The string values, the 68/85 font sizes, the 6f default span and the dpi-based formulas all stay as they are. Only the identifiers change.

MusciButton is public static, so renaming it breaks every caller that uses the old name. Here that means the entry in the top array of the scene builder, and probably other files that I still need to grep for. The private fields and the local variable only need updating inside the class. That includes every read and write of MaxSpanDistance and the fontSize ternary. No test is needed beyond checking that the project compiles and that the menu's button names still resolve to "MusicButton".